In the data capsule manager, the two methods that sort capsules by frequency count first create an empty list and then immediately overwrite it with the sorted result. This is wasteful and confusing to read. The declaration should be tidied up, with behaviour left exactly as it is.

Both getHighestFrequencyCount and getDataCapsuleWithHighestFrequencyCount create a new empty List<GameObject>. They then reassign it at once to dataCapsules ordered by each DataCapsule's frequencyCount and turned into a list with ToList. The first allocation is never used. It costs an extra object and suggests to a reader that the empty list matters. The fix is to declare the variable and set it from the LINQ query in one statement. I keep the sort itself as is. I could rewrite it as a single pass or use a max-by helper, which would also avoid the sort. That would go beyond tidying, and it could change which capsule wins when several share the top count, because OrderBy is stable and the method returns the last item.

Behaviour stays the same, including the edge cases. getDataCapsuleWithHighestFrequencyCount still indexes Count - 1, so an empty dataCapsules will still throw. Nothing outside these two methods needs to change. A test should confirm that both methods still return the same values for a fixed set of capsules, including one where counts tie.